When a branch receives an inter-company loan whose line carries a third-party cheque, the receiving side should record a new movement of that same cheque. It should not reuse the grantor's movement. Today the reception is written onto the existing movement, so the cheque's history loses a step. The cheque should show both the grant and the reception.

Today, v_ChequeMovimiento on prestamo_linea lists the cheque_movimiento rows tied to the line by prestamo_linea_id. It takes the one with the highest id, and only creates a new cheque_movimiento when none exist. So when the other branch receives the loan, the line already has the grantor's movement, and whatever the reception writes goes onto that same object. That probably overwrites it instead of adding a movement.

I want the property always to hand back a fresh cheque_movimiento. When a movement was saved before, the new one should carry that movement's cheque_id, so receiving still knows which cheque it concerns. I could branch on whether a movement exists, but a single new object with the last cheque_id, or the default when there is none, covers both cases. The granting path probably relies on this too and needs a look. A test should grant a loan with a CHEQUE TERCERO line to another branch, receive it there, and check that the cheque ends up with two movements.